The inspection, review and condition type validation methods currently report success no matter what. Validating one of these types should actually confirm it exists for its code within its application type, failing with no data found otherwise. Callers are relying on these checks to reject bad codes.

Right now ValidateInspectionType, ValidateReviewType and ValidateConditionType each just return Result.Success, so any code passes, including one that doesn't exist or belongs to another application type. What validation means here is whether a row exists for this code under this application type. LoadByID already looks the object up by its identifying fields. For these types that is probably the code within the application type, though I should confirm the ID mapping. Delegating to it gives exactly that answer and also fills the object on success, which callers probably want afterward. A separate query would duplicate the same lookup.

Edge cases are a code that exists only under a different application type, and a blank code. Both should come back as NoDataFound rather than success. I'll document that on each method. Tests should cover a valid code, a missing code, and a code from another application type for all three types.